The cross-reference grid data code uses throwaway local names such as `obj`, `o`, `al`, `moreData`, `index1` and `rowIdentifier2`. They say nothing about what they hold. In the row-insertion handlers especially, this makes it hard to see which row is the parent, which area was just inserted, and what gets reported in the matrix-change event. I want these locals renamed so each name says what it holds, and I want a reader to be able to follow the icon lookup and row-insertion logic without decoding them. Behaviour must stay exactly the same: same rows, same icons, same events.

The class keeps grid rows in step with cross-reference parent and child items. It resolves a row's parent from the first entry in `rowCellAssoc`. It seeds `imageItemHash` with the "TypeIcon" resource. `GetIconIndex` finds and caches icons per HMI type name. The handlers for created items insert parent and child rows and then fire `FireOnMatrixChangeEvent`. The logic is sound enough, but the locals carry generic names. `obj` appears twice with different types: an `object` in the row lookup and an `IHmiObject` in `GetIconIndex`. `moreData` holds the `IAreaData` that `InsertRow` returns. `al` gathers the identifiers reported to the matrix event, and `index1` and `rowIdentifier2` are numbered to avoid clashing with other names.

I am going to rename them by what they carry. In the row lookup, the first element of the association list becomes `rowObject`. The seeded resource becomes `typeIcon`. The object whose type keys the icon cache becomes `hmiObject`. In `GetIconIndex` that variable is reassigned through `CrossRefObject.GetObjectToShowUser` when a child's recorded type differs. The new name makes it clearer that the cache key is the type of the object shown, not the one first fetched. The list in the bulk-insert handler becomes `addedRows`, because the event's `NumOfElements` and `Identifiers` come straight from it. Every `moreData` becomes `insertedArea`, since it is the area just inserted and its first row identifier is read right after.

I could go further: extract the repeated "insert row, read the first identifier, append to `RowCellAssoc`" sequence into a helper, or replace `ArrayList` with generics. The handlers clearly invite that. But it would change control flow in code whose ordering matters, for example whether the parent row goes at the top or after the last visible item. I want this step to be mechanical and easy to review, so I am limiting it to renames.

The main risk is C# scoping. In `HandleItemCreated` I intend to drop the numbered names and use `parentIndex` and `rowIdentifier` in the branch that shows only non-empty references. Other blocks in the same method already declare `rowIdentifier`. Those are sibling blocks: the `index >= 0` branch, the other arm of the `checkBoxShowEmptyRef` test, and the outer else. That is allowed. A name that matches a local in an enclosing scope is not allowed. I still need to check that nothing higher up in `HandleItemCreated` declares `parentIndex` or `rowIdentifier` at a level enclosing that branch. The earlier `rowIdentifier`, after the parent is inserted at the end, also needs checking: it must sit in its own nested block. `parentIndex` already exists in the bulk-insert handler, but that is a different method, so it does no harm. The compiler will catch any clash, but I want the scopes clear before I rely on it.

Nothing outside these method bodies changes. Every rename is a local variable, so no signatures, fields or callers are affected. The `typeToImageHash` keys, the 1-based index arithmetic on `imageItemHash`, and the insertion positions all keep the same expressions under new names. The existing comments that describe that logic still hold as written.

Tests should show that nothing moved. Bulk insertion while the parent is hidden should still report the parent plus each child in `Identifiers`, with the count matching. A single child created under a hidden parent, with empty references hidden, should still put the parent at the top and the child under it. A child whose recorded type differs from its object should still get its icon and cache entry from the object shown to the user. Existing tests around these paths, if any exist, should pass unchanged.